When I save a route whose from place, to place and route text each appear inside those of an already stored route, the new route is silently not stored. For example, "Homburg - Mainz" is lost once "Bad Homburg - Mainz-Kastel" exists. Only a genuinely identical route should count as already present. Otherwise users lose distinct routes and their distances.

Right now the duplicate check before inserting a route counts rows where aVonOrt, aNachOrt and aRoute each match with LIKE and a wildcard on both sides. Any stored route whose texts merely contain the new ones therefore counts as existing. The insert is skipped, and the shorter route, with its different Entfernung, never reaches the table. The intent was clearly an exists-check, so I'll compare all three columns for equality. I'll pass the values as Parameters instead of building them into the SQL string with DbTools.Escape. That way no LIKE pattern characters or quoting are involved. A case-insensitive or trimmed comparison would be an option, but exact equality matches what "same route" means here. Collation may still affect case, which is worth a look.

A test should save "Bad Homburg - Mainz-Kastel" first, then "Homburg - Mainz". It should then assert that FBToolkit.GetRouten("Homburg", "Mainz") returns both route texts, in that order. This also pins down how GetRouten ordering and matching behave, which I'd probably double-check.